The boss tests don't exercise the real wave-ten bosses of missions 5 and 6. They build a bare prefab around each boss script, with placeholder children named phaseTwo and blowShip. Nothing checks that the carrier and the leviathan as missions actually spawn them hand over between their two phases, fire, score, and end the mission. The boss tests should run against the bosses the missions really build, front and back phase alike. They should also check that killing the wave-ten boss leads to the end scene and unlocks that mission's achievement.

Right now every boss test in BossTests goes through a generic Boss<T>(Vector3) helper. It hangs one of BossEvadeThree, BossEvadeThreePhase, BossEvadeFour or BossEvadeFourPhase on a hand-made object whose next phase is a clone named phaseTwo. The assertions find objects by those placeholder names. They run fixed spans such as Run(1f), Run(8f) or Run(2f) and then expect the handover to have happened. The beam test counts EBeam1 to EBeam3. None of this touches what a mission sets up for its boss, so a mission whose boss is miswired could still pass.

I want the tests to take the bosses from the mission builder instead: Mission.Carrier() and Mission.Leviathan(). These build the front phase through the shared Phase<T> setup, which gives the real EBolt shots, the BlowShip effect, the boundary and the dodge values. The back phase is whatever the front prefab's phaseTwo field holds. A small Back helper reads that field by reflection. I prefer this to keeping Boss<T> because otherwise I'd be testing a second, test-only wiring of the same scripts. It relies on GetComponent<MonoBehaviour>() returning the boss script. I still need to confirm that Thing adds no other MonoBehaviour before it, or the lookup will hit the wrong component.

With real speeds and dodging, I can't count on a handover happening inside a fixed number of seconds. So an Until helper steps single 1/60 s frames until an object of a given name appears, giving up after 6000 frames, and returns it. The phase names become CarrierBack(Clone), Carrier(Clone), LeviathanBack(Clone) and Leviathan(Clone). Since the new phase is found after an arbitrary frame, its x or z is compared to one decimal place rather than exactly. I also move the carrier spawns out to ±29 but keep the expected ±16 arrival points.

Hit now gives its shots a 0.2 s life. With Until running the world for a long time, shots that never expired could linger and probably strike the next phase or the boss again, which would skew the hit-point checks. The kill theory switches from a script type to two flags: leviathan or carrier, front or back. It still expects the same scores and counters. It now looks for BlowShip(Clone) and asserts that no Enemy-tagged object remains, which is stronger than checking that no phaseTwo was spawned. The firing test waits 2.1 s and counts EBolt. The accepted counts stay 3 or 12, and that still needs checking against the real shot spawns and fire timing.

The new theory builds mission 5 or 6 itself, sets waveCounter to 10, and destroys the player's ship so the fight is left to the test. It then waits for Carrier(Clone) or Leviathan(Clone) and drops hitpoints / 58 + 1 SupMissiles on it, using 14000 and 10000. That assumes each SupMissile takes 58 from the shared leviathan hit points, which I need to confirm. After 30 s it expects the boss gone, Engine.RequestedScene to be "14", and Ach33 or Ach34 set to 1.

Other files move with this. Mission needs Carrier, Leviathan and the Phase<T> wiring, with the back phases named as above and their own phaseTwo pointing forward again. HazardTests can take Emp and Spore from the builder in the same spirit. The tests should pin down the hit-point arithmetic, where each phase lands, that the mission's wave-ten boss is the right one, and that killing it ends the mission with the right achievement.